The tab workspace gets selection and activation wrong in a few related cases. When the selected smart part is closed, the control just drops the page and moves the selection itself, so the tab that ends up selected is never activated the way a normal switch would activate it. Picking a neighbouring tab when tabs are hidden can land on the wrong one. Tab switches that the workspace makes on its own still reach SmartPartActivated listeners. Closing, hiding and clicking should leave a sensible selection and report each activation exactly once.

Today every SelectedIndexChanged goes straight to OnSmartPartActivated with the control from the selected page. Close detaches that handler around TabPages.Remove, so when the selected page goes away the control picks some other tab on its own and nobody is told. The only other guard against the workspace's own moves is detaching the handler. There is also a callComposerActivateOnIndexChange field, but the handler does not check it, so clearing it does nothing.

For Close I want the workspace, not the control, to choose the next tab. If the page being closed is the selected one (SelectedTab equals pages[smartPart]), I call ActivateSiblingTab before the removal, while the handler is still detached. That way the sibling is selected and activated through the workspace's own path, and the selection change is not reported a second time. The handler itself should check callComposerActivateOnIndexChange, so code that prefers to clear the flag over detaching the handler also keeps listeners quiet. The constructor comment should mention both ways.

ActivateSiblingTab has two bugs that matter once Close relies on it. The left-hand scan re-evaluates TabPages.IndexOf(SelectedTab) on every pass. If anything inside the loop changes the selection, the bound moves, so I read the selected index once, before the loop starts. The fallback scan from the right end walks over every tab, but invisibleTabCount still holds what the left-hand scan counted, so hidden tabs are counted twice. Whatever uses that count afterwards probably goes wrong. I reset it to zero before the second scan. The edge cases are the selected tab being the first visible one, so the fallback runs, and hidden tabs sitting on both sides of it.

The tests should pin down several things. After Show calls, the tab order and the selected tab must be right, and the activated list must hold exactly the parts that were activated. Hiding the active part must move the selection to a visible tab. Closing a part must remove its tab and drop it from SmartParts. A user click on another tab must raise SmartPartActivated exactly once, for that tab's part. A test that closes the currently selected tab with hidden tabs nearby would cover the new sibling path directly.